When another player sends me a friend request, it does not show in the friends panel until the list is refreshed by hand. The "Friends Online" counter also ignores friends who connect or disconnect while I am looking at it. Incoming requests should appear in the open panel straight away, with Accept available, without any manual refresh. After I accept, that player should count as an online friend, and the count should drop back when they leave the lobby. Without this, the social panel shows stale data and players miss requests.

The existing friends test builds the state it needs directly on the lobby. It adds a profile with AddPlayer, writes the request into lobby.FriendRequests, and calls FriendsManager.Instance.ListRefresh() before opening the panel. That only proves the client can render whatever a pull-style refresh returns. It never tests the case that matters: a request that arrives while the panel is already open, sent by a real second connection. The online counter is not checked at all. So the test should drive everything through the lobby's socket and leave out ListRefresh.

To do that, the test needs a second player that is a real client. A small disposable helper can open a TcpClient to 127.0.0.1 on server.Port and log in with LoginExtended, passing a MiniJSON dictionary of deviceId, language and username. After that it sends requests. Each request is a Message.Create(type, parameters).ToGameRequest() serialized with GameProtoSerializer, and it is framed with a 4-byte length in network byte order. The helper does not read replies, because the assertions are about what my client shows. I prefer this to writing into lobby dictionaries again. Injecting state would skip the server's notification path, and that path is exactly what is missing.

There are some ordering and timing points. Ann's id is assigned by the lobby, so the test first waits until lobby.Profiles contains "Ann" and only then reads lobby.Profiles["Ann"].pub.id. She sends Model.Friends.REQUEST with my id. I then wait until FriendsManager.Instance.Requests.Count is 1 and a row for her id exists, click that row's Accept button, and wait for the row to switch to PanelMode.Friend. At that point the "Friends Online" UILabel should read "1", because she is still connected. Leaving the using block closes the socket, and the label should return to "0" within the RunUntil budget. Disconnecting this way is abrupt, so the server has to notice the closed connection, not just a clean logout.

Other parts of the project have to change for this test to pass. Probably the lobby needs to push a notification to the target when a request is stored. It also probably needs to tell a player's friends when that player comes online or drops off, including when the socket closes. On the client side, FriendsManager probably has to handle those pushes: add the request to Requests, update the open panel, and keep the online count current. I still need to check how the current lobby sends unsolicited messages and whether the "Friends Online" label is recalculated anywhere other than a full refresh.

The test should pin down four things. A request sent by another live client shows up without any refresh. Accepting it turns the row into a friend row. An accepted friend who is still connected counts as online. Disconnecting brings the online count back to zero. The older lobby-side assertions, that the friendship is mutual and the request list is emptied, are not kept in this test, so coverage of them may need to stay elsewhere.